Leaving the game from the system screen and logging in again, as the same player or as another, carries over the previous player's client state. The new-hand story, the entering notices, items, the last treasure piece, mail, chat and friends should all start fresh, as on a run's first entering.

Today LeaveGame in SystemUI, the handler for going back to login, is empty. Every manager keeps its singleton across the leave. NewhandLeadManager still holds its instance, so the next new player does not start the lead as the first of a run. NoticeManager's IsFirstShowNoticePanel stays spent, so the notices do not show on re-entering. ItemManager, MailManager and ChatManager keep the old player's data, TreasureManager keeps ITreasurePieceID, and FriendMgr keeps its friend dictionary and fight-friend list.

I will reset each manager in LeaveGame. Where a manager owns a private static, I add a small LeaveGame on that class that drops or recreates the instance, so SystemUI does not reach into private fields. For ItemManager I recreate sItemManager. For NoticeManager I set the first-show flag and SetState(true). For friends, clearing the two collections is enough.

Tests should drive the leave through Menu, Btn_System and btnHome, then log in again. The notices must show as on a first entering, and a second new player registering after the leave must get the story. Replacing ItemManager may lose tables loaded at startup. The game scene probably reloads them, which a check on GetTreasurePieceInfo after entering should confirm.